Enemy tanks aim at and fire on the players, but their hits don't seem to hurt anyone: the Player1–Player4 damage messages they send to the GamePlayController don't lower the targeted player's health. Tank fire should cost the player it targets the intended 0.3 of damage, like other enemy attacks, so tanks are an actual threat in play.

In EnemyControllerTank, the branch that checks `targetToLookAt.name` against Player1Position through Player4Position sends "PlayerNDamaged" to the object tagged GamePlayController with the literal `0.3`. In C# that literal is a double. SendMessage finds its receiver by name and argument, and the damage handlers on the controller probably take a float, so the double doesn't match. Because of `SendMessageOptions.DontRequireReceiver`, nothing loud probably flags this, and the hit just never registers. I'll check the handler signatures to be sure.

The fix is to send `0.3f` in all four branches, so the argument type matches what the handlers probably expect. I could instead change the handlers to take a double. But they are shared with other damage sources, which probably already pass floats, so changing them would spread the problem rather than fix it. The sender is the part that is out of step. The amount stays 0.3 and the name-based target routing stays the same. I should search the rest of the project for other SendMessage calls that pass bare double literals to these handlers. A test should pin that a tank shot at Player1Position lowers player 1's health by 0.3, and likewise for the other three positions.